The flag that mutes control event handlers across the EDID block editor controls is misspelled "Even" instead of "Event". Readers misread it, and a comment has to explain it. Rename it consistently everywhere so the name says what it gates, with no change in behaviour.

Each block editor control keeps a private bool, mEvenDisabled_b. The constructor sets it to false, DisableEvent sets it to true, and EnableEvent clears it. Handlers such as RefreshEDIDStructure, RefreshControlsValues, Display_Dummy_Validated and the CEA version radio click return early while it is set. Some of these guards keep control rebuilds from re-entering, such as the page combo's SelectedIndexChanged. The flag works, but the name reads as "Even". In this file a comment excuses it, and that comment only papers over the typo.

I'll rename the field to mEventDisabled_b everywhere. That covers declarations, constructor initialisers, the DisableEvent/EnableEvent pairs, every handler guard, and the doc comments that name it. Replacing the flag with detaching handlers would change behaviour, so a pure rename is the right scope. The field is private to each class, so nothing outside should break. Still, I need a full-project search, because a single missed reference won't compile. Once the name is fixed, the excuse comment here should go. Behaviour must stay identical: with events disabled, the handlers still return early.